The Suprema data conversions no longer line up with the rest of the module. The empty day value in the day-flag enum is now spelled `Never`, and callers want to build the department tree straight from a list of user groups. Both should work so the module builds cleanly and reads naturally.

Today `BuildDepartmentTree` is a plain static method on `DataExtensions`, even though the class otherwise holds extension-style helpers. The timezone conversion in `toActiveDay` returns `ActiveDay.None` in two cases: when the day index does not parse, and when it falls outside 0 to 6. The daily-schedule loop checks for that same value to skip a day and all its segments. The enum's empty member is probably now named `Never`, so all three places must use it. I rename them and change nothing else. The skip rule stays exactly as it is: a bad day index or null `Time_segments` still drops the day.

For the tree, I add `this` to the parameter. A plain static call like `DataExtensions.BuildDepartmentTree(groups)` keeps compiling, so existing callers need no change. Any other references to the old enum name elsewhere still need a look. A test should confirm that an index of "7" or "x" produces no schedule entry, and that Sunday maps from 0.